The unit-spawn handler in the tutorial controller applies god mode to the tutorial unit through a hard-coded data ID 17 in its switch. The comment also repeats that number. If the tutorial unit's ID ever changes, god mode silently stops applying. The case should follow the tutorial unit definition instead.

The handler takes the GameUnit from the message and switches on unit.dataID. Cases 0 and 1 set up the companions, including their HP bar labels. A third case hard-codes 17 and calls ApplyGodModeToUnit. The comment says 17 "equals tutorialUnit", so the number is a duplicate of an existing value in the class. The two can drift apart with nothing to flag it.

I'll switch on tutorialUnit directly. A C# case label must be a compile-time constant, so this only compiles if tutorialUnit is a const of a type compatible with dataID. I still need to confirm that; if it is a readonly or serialized field, the case has to become an if check instead. I'll also reword the comment so it no longer quotes the number. Behaviour stays the same as long as tutorialUnit is still 17. A test should check that a spawned unit whose dataID matches tutorialUnit gets god mode, and that companions 0 and 1 do not.